The XML doc comments on the Core semantic models still carry internal milestone tags such as "Step 3", "P2-4-v2" and "P1-1". Outside the planning that produced them, these tags mean nothing to readers. The comments should describe only what each model and property does, so the API docs stay clear and don't go stale.

The summary on SemanticVerificationReport opens with "Step 3 重跑报告". The CrossSectionContaminations comment says it is cleared "与 P2-4-v2 一致". Those labels come from a phase plan that the code does not define. Anyone reading IntelliSense or generated docs gets no meaning from them, and they will mislead once the phases are renumbered or forgotten. The fix is to drop only the tag and keep the substance. The report still covers cross-section contamination zeroing, duplicate education rows and fill-row merging. The contamination count still has to be 0, and the scanner pack is still the rule source. No property names, types or defaults change, so behavior stays the same and no test is needed beyond the build still passing.

This is a cleanup across the project, not a single-file edit. The parser summary on the class after SemanticField drops "Step 3". SemanticBinding drops "Step 3 修订", and its LabelAnchor comment drops "P1-1". Other model files probably carry the same kinds of tags, so I should grep for "Step ", "P1-", "P2-" and similar patterns to catch them all in one pass.